The PvP arena flow through the local game server has no end-to-end coverage. A player registers for the arena, gets paired into a battle, starts it and reports a result, and the outcome is delivered back as mail that the client confirms and the server marks read. Nothing checks that this whole round trip still works, so a break in pairing, in the start handshake, or in mail delivery and confirmation would go unnoticed. I want a server test that drives one real client through the full arena cycle and checks what comes back at each step.

The server tests already spin up a GameServer over a temporary folder and connect a MyNetClient to it. AReplyReachesTheHandlerOfItsRequest is an example: it checks a single request and reply. Nothing exercises the arena, and that path is the most involved one. It has several packet exchanges, one event that can come either as a packet or as mail, and a confirm-read step that depends on PlayerContext. So I'm adding a new [Fact] next to the existing ones and using the same setup, with the client on server.PvpPort.

The arena result goes through mail handling, so the test needs a live PlayerContext. I create one on a throwaway UnityEngine GameObject. Each wait tick pumps pc.Asyncs as well as c.Update(), otherwise mail processing never moves forward. I wrap that in a small frames helper on top of Network.TestClient.WaitFor. PlayerContext probably keeps a static S instance, so teardown has to destroy the GameObject and null S through reflection. Without that, other tests could see stale state. The client shutdown goes in the same finally block.

The steps are: connect, send PvpArenaPlayerRegisterRequest, wait for PvpArenaBattleStartedEvent, send PvpArenaBattleStartedByClientPacket, wait for the actually-started event, then send a WON PvpArenaPlayerBattleFinishedPacket. For the finished event I subscribe with NetReceiveEventFromPacketsOrMail, because the result arrives as mail and a plain packet subscription would miss it. One edge case is that no other player exists. In that case I expect the opponent to be the player's own registered ship, so the test pins the enemy name "pilot" and ShipTemplateID 1. That is the current behaviour as I understand it, and it is worth locking down.

The test should pin four things. The finished event's BattleId matches the started one. RatingAdded is 10 and PointsAdded is 3. The status is WON. After the client confirms, MailMessagesProcessedButNotConfirmedReadOnServer drains to zero, which proves the server really marked the mail read. I'm comparing values as object arrays so a failure shows every field at once. Only the test file changes.